The built-in screen, navigation-bar and step models are seeded under one set of names. The editor's default lookups and the development sample-data builder ask for them under different enum member names. Because every lookup compares the stored name with the enum member's name, the defaults and the sample application find nothing, and the code does not agree with itself. I want one consistent naming for the built-in models across the seeding, the editor defaults and the sample data. The stored names should clearly mark these models as built-in, so a fresh store can be seeded and then read back reliably.

The seeding code creates each built-in model only when a lookup by name returns null. It then stores the model under the same name, taken from the enum member through ToString. It uses ScreenModelType.Standard for the screen template, ScreenChainModelType.NextAbort, NextPauseAbort, PrevEnd and PrevNextAbort for the navigation bars, and StepModelType.Default and Col2_Left_SmallRight for the step layouts. The standard screen's PlaceSteps is tagged with ScreenItemType.Step. The name is therefore the only key that ties a stored model to the code that wants it.

The consumers use other names. The editor's GetDefaultStepModel, GetDefaultScreenModel and GetDefaultScreenChainModel ask for StepModelType.Simple, ScreenModelType.Simple and ScreenChainModelType.LinearFourSteps. The dev data builder asks for ScreenModelType.Screen, ScreenChainModelType.Start, Central and EndSuccess, and StepModelType.Grid2Col1Line. None of these match what the seeding stores. Since the enums in DataModelDef are the single source for these strings, the fix is to settle on one set of members and have everyone go through it. I won't keep parallel names or add string literals at the call sites.

I'm giving every built-in member a BuiltIn_ prefix: BuiltIn_Standard, BuiltIn_NextAbort, BuiltIn_NextPauseAbort, BuiltIn_PrevEnd, BuiltIn_PrevNextAbort, BuiltIn_Default and BuiltIn_2Col_Left_SmallRight. The prefix makes a stored built-in model recognisable by its name alone, apart from whatever the user creates. It also removes the reason for the awkward Col2_ spelling, because an identifier can't start with a digit but BuiltIn_2Col can. I could simply rename the consumers to the builder's current names, but then a user model called "Standard" or "Default" would shadow or collide with the built-in one on lookup. The prefix makes that unlikely. ScreenItemType.Step becomes Steps, matching the PlaceSteps property it describes.

The callers have to move in step with this. The editor defaults map step to BuiltIn_Default, screen to BuiltIn_Standard and chain to BuiltIn_PrevNextAbort. The dev builder maps Start to BuiltIn_NextAbort, Central to BuiltIn_PrevNextAbort, EndSuccess to BuiltIn_PrevEnd, and its grid step model to BuiltIn_2Col_Left_SmallRight. It reaches the nested enums through a static using of DataModelDef. The same pass renames SearchType and SystemTextCode members in the editor, and those references need to follow. Any other place that refers to the old member names still needs a look, because the compiler will flag it.

One edge case is an existing store that was seeded under the old names. The existence check now asks for the prefixed name, finds nothing, and seeds a second copy beside the old records. The old records stay in place and no longer match any lookup. That seems acceptable at this stage, though a store that is kept around will probably want a clean reseed. The comments in the builder that quote the stored name also have to change so they still say what is checked.

A test should seed a fresh store and read it back. For LiteDB, it should create the store, run SystemDataBuilder, close and reopen it, then assert the seeded content: the language codes, the not-set language code, and that BuiltIn_Standard is found by name. It should also check that there are exactly four chain models and two step models, and that BuiltIn_2Col_Left_SmallRight carries two step item places. The same assertions should pass against the in-memory store, so both backends agree on names and counts.